When the software runs on a machine whose regional settings use a decimal comma, such as German, the sample manager startup sends its wash time, column temperature and sample temperature setpoints with a comma instead of a point. The module expects a decimal point and cannot read these values, so the startup goes wrong on those machines. It works on en-US. Whatever the host culture is, the startup command should carry these floating-point setpoints in a form the module can parse. Startup should behave the same on a German machine as on a US one.

The startup command is an XML string assembled with string.Format. When washSolvent is set, it appends WashTime from GetFloat(washTimeName). When purgeSolvent is set, it appends PurgeCycles from GetInt. If the sample manager has a column heater and the system has no column manager, it appends ColumnTemperature. It always appends SampleTemperature, and both temperatures use the F2 format. None of these calls passes a format provider, so each float is formatted with the thread's current culture. Under de-DE a value such as 4.5 comes out as "4,5". The module on the other end reads the payload with invariant rules, so the value is mangled or rejected.

The fix is to pass CultureInfo.InvariantCulture to the string.Format calls that format floats. That means both WashTime branches (the wash-and-purge branch and the wash-only branch), ColumnTemperature and SampleTemperature, plus a using for System.Globalization. I could change the thread culture around command building, or build the XML through an XmlWriter. Both are heavier than needed and could affect other code. An explicit provider at each call keeps the fix local and obvious. PurgeCycles is an int, and integer formatting with a plain {0} has no decimal separator, so I leave those calls alone. The F2 format stays the same and only the separator changes. Another command builder with the same WashTime, ColumnTemperature and SampleTemperature pattern needs the same treatment. Any other string.Format of a float that goes to the instrument probably deserves a look too.

On tests, the existing startup test should become a theory run under both en-US and de-DE. It sets the current thread culture and DefaultThreadCurrentCulture before RunStartup, so any worker threads pick up the culture as well. The test then confirms that startup still goes through prompting and seal characterisation. Under de-DE that only works if the module can read the setpoints.

Because the test changes the culture, the teardown must put it back. It should save the thread's original culture and restore it, and reset DefaultThreadCurrentCulture to null. Otherwise de-DE leaks into later tests and produces confusing failures elsewhere.